The daily spin prize export writes every page as a nested array of arrays, so the saved PrizeList file is not a flat list of prizes. Prizes from all pages should be saved as one flat list, so whatever reads the file gets plain prize entries.

Right now CreateJSON hands Data straight to JsonConvert.SerializeObject. Data is a collection of pages, each holding prizes, so the output is an array of arrays. A reader expecting a simple list of prizes probably fails to deserialize it or sees only the page structure. The file is written to Resources/JSON Data/PreData under JSONName plus listNumber, and that naming stays as it is.

I would rather not restructure Data itself, because the paging probably matters for editing in the inspector. Flattening only at export time is the least disruptive fix. SelectMany over the pages, then ToList, keeps prizes in page order and then in order within each page, and it needs a System.Linq import. Empty pages simply add nothing. A null page would throw, so that may be worth checking. I'll fix the summary comment too. A test should confirm that a two-page Data gives one flat JSON array holding all prizes in order, and that any loader still reads the file.